The command type list has grown confusing. The same command appears under several names (the ligand test inject has two), immobilization inject and wash variants sit beside the general command kinds, and some names (CarryOver, AimFor) do not match what users see. I want one tidy set of command types with clear, consistent names. Immobilization inject and wash flavours should be told apart on the immobilization command itself, not by extra top-level types. This keeps the factories and parameter definitions simple and stops duplicate types from drifting apart.

Right now this factory's switch handles the immobilization inject and wash types as well as the general command kinds. For InjectImmobilization it builds an inject with a hard-coded flow path of cells 1 and 2, and for InjectImmobilizationForTest it builds a ligand test-inject variant on the same path. WashImmobilization goes through CommandWithTemplateCreator with an empty template. AimForImmobilization and TestInject both fall through to the same ligand test inject. That duplication, and the immobilization-only members living in the general enum, are what the enum cleanup removes. CarryOver becomes CarryOverControl. AimFor becomes ImmobilizationLigandAimForInject. The two test-inject members merge into ImmobilizationLigandTestInjection.

I am not keeping the immobilization inject and wash cases here. The immobilization factory now creates those commands from CommandType.Analyte and CommandType.Wash. It passes a CommandTypeImmobilization value and the step's FlowCellInUse, so the flow cells come from the step instead of the fixed {1, 2} this switch used. Keeping a second construction path here would bring back the divergence I'm trying to remove. The ligand test-inject and aim-for cases stay in this switch, on the renamed members and with the same templates as today.

Some things still need a look. Any caller that asked this factory for InjectImmobilization or WashImmobilization will no longer compile once those members are gone. I need to find those callers and move them to the immobilization factory. The parameter-definer map and other switches on CommandType have to use the new names too. Tests should check a few things. CarryOverControl should return a CarryOverCommand. ImmobilizationLigandTestInjection and ImmobilizationLigandAimForInject should return the ligand commands built from the template creator. The immobilization factory should give inject and wash commands the step's flow cell selection. Wash commands should still stay off the step's flow path.